The menu view class has several misspelled identifiers: the click handlers for the next-car and free-coins buttons, the coroutine that animates the car stat bars, and the parameter of the hint-window method. The misspellings make the code harder to search, read and review, and they spread into any new code that calls these members. The identifiers should be spelled correctly while the menu behaves exactly as before: every button triggers the same action, the bars animate the same way, and the hint window still shows and hides.

The menu view wires its buttons in one block of AddListener calls. btn_NextCar points at OnBtnNextClcik. Both btn_FreeCoins and btn_FREE point at OnBtnFreeCosin. The last-car and next-car handlers each start three coroutines through ChanageFillAmount, one per stat image with factors 200, 12 and 4. HintWindow takes a bool named acitve. None of these names mean anything by their spelling. They are typos, and they make grepping for "Click", "Coins" or "Change" miss the very members someone would be looking for.

I want to rename to OnBtnNextClick, OnBtnFreeCoins and ChangeFillAmount, and rename the parameter to active. Within this file I change each definition and every reference together: the three listener registrations, the six StartCoroutine calls across the two car-switch handlers, the coroutine's own declaration, and the parameter and the if that reads it. The bodies stay as they are, and so does the comment about the factors matching the divisors in UpdateShowCarInfo. So the fill animation, the sound played, and the carContainer activation in the free-coins handler all keep working as before.

There is a cheaper option: leave the old names and add correctly spelled wrappers, or rename only the public surface. That keeps the typos in the file and doubles the names to search. It also gains nothing here, because OnBtnNextClcik, OnBtnFreeCosin and ChanageFillAmount are private by default and only referenced inside this class, through the code-side AddListener and StartCoroutine calls. Renaming them outright is the clean fix.

HintWindow is public, so it is the one edge to watch. Renaming a parameter does not break positional callers, but any caller using a named argument such as acitve: true would stop compiling. I need to search the project for that, probably in the presenter that drives the hint. I also have to check whether any of these handlers are hooked up in the Unity inspector via persistent onClick events or SendMessage strings instead of in code. A serialized method name would silently stop firing after a rename and would not cause a compile error. The listeners seen here are all code-registered, but the scenes and prefabs still need a look. The same goes for any string passed to StartCoroutine by name, though the calls here pass the IEnumerator directly.

No other files change alongside this one. Probably the same typos appear in sibling classes, or callers reference HintWindow, but I will leave those files as they are instead of touching half the project. I will not touch the Chinese comment or the logic inside ChangeFillAmount, so the per-frame step of one percent of factor and the final snap stay the same.

A test should confirm the wiring, not the spelling. Invoking btn_NextCar.onClick should advance the car and start the fill animation. Invoking btn_FreeCoins and btn_FREE should both run the free-coins path, activating carContainer and raising myClick when it has subscribers. HintWindow(true) and HintWindow(false) should toggle img_HintWindow. A fill-amount check with factor 200 from 120 to 150 should still end at the exact target value. Beyond that, a clean compile plus a play-mode click-through of each button in the menu scene is the real guard against a broken inspector binding.